The USDCPage code-behind reads like generated output. Every type is written as a fully qualified global:: name, and the whole file is wrapped in a pragma that silences missing-XML-doc warnings. It is hard to read and it hides doc warnings. It should read like ordinary hand-written code, and behaviour must not change.

Right now USDCPage carries XamlCompilation with Compile and derives from ContentPage. Its constructor calls InitializeComponent and sets Title from CalvaliaUser.AppNameInLocalLanguage. OnBackButtonPressed asks DependencyService for IAppMethods, calls CloseApp, and returns true so that navigation does not happen. All of this is spelled with global:: prefixes, and the body sits between #pragma warning disable 1591 and a matching restore. That noise makes the file look like tool output, and the pragma hides documentation warnings that the project presumably wants to see.

I'll add using directives for BillCounterino.Interfaces, BillCounterino.Models, Xamarin.Forms and Xamarin.Forms.Xaml, then shorten each reference and drop both pragma lines. I could keep global:: and only remove the pragma, but short names are the idiomatic form here. Nothing in this file seems to clash with the short names. The remaining risk is an ambiguous ContentPage or DependencyService coming in from another imported namespace, and the build would catch that. The partial class still has to match its XAML counterpart. Lifting the pragma may bring up 1591 warnings for undocumented public members such as the constructor, and that is acceptable. A test should confirm that the title still equals AppNameInLocalLanguage and that the back button still calls CloseApp and returns true.